Tests can't check that saved settings and save data survive the app being closed and reopened on the same device. Each test starts the engine fresh in a clean directory, with no way to relaunch it mid-test while keeping what was written. Persistence bugs go uncaught.

Right now the EngineTest constructor builds a per-class temp directory under "bfb-tests", deletes it if it exists, and calls FrameRunner.Setup on it. The path lives in a local variable, so once the constructor returns nothing can set up the engine again on that same directory. A test that saves something and wants to see it after a relaunch has no way to do that. I want a Restart helper that calls FrameRunner.Setup on the same directory but does not delete anything. That mimics the Player starting again with its data left on disk.

To get there, the directory becomes a protected readonly field. I set it in the constructor and reuse it in Restart. The wipe stays only in the constructor, so each test still begins clean. Another option is to recompute the path from GetType().Name inside Restart, but that would copy the path logic into a second place.

Restart probably doesn't clear every in-memory singleton. For example, a save-data test may have to null the SaveDataManager instance itself so the data really comes back from disk.

The new tests should cover three things:
- a chosen server locale that is kept across a restart until it is reset
- save-data fields that read back after Save plus a restart
- GameScene labels